On the characters tab of the campaign form, the MarriedTo and ChildOf columns of the characters grid show the relative's numeric character id under Mono, not the relative's name. The grid should show the spouse's and parent's names, and a blank cell when there is no relative.

Under Mono, the combo box cells in dgCampaignCharacters for marriedToDataGridViewTextBoxColumn and childOfDataGridViewTextBoxColumn display the CharacterId they hold and ignore their DisplayMember. So a user sees numbers instead of names. Making Mono's combo cell honour DisplayMember is out of my reach. Swapping the column types would disturb editing and the designer-bound data sources. The lighter fix is a CellFormatting handler on the grid, wired up in the designer file. For those two column indexes it looks up e.Value with Find("CharacterId", ...) on dtCampaignFactiondtCampaignCharacterNameEnumsBindingSource, puts the row's CharacterName in its place, and sets FormattingApplied.

When the id is not found (an empty or DBNull cell, or an id outside the current faction list), Find returns a negative index and the cell should show an empty string. It must not throw. The test selects the characters tab and the romans_julii faction, then checks the name, married-to and child-of formatted values for every row. That covers the married pair Flavius and Julia, the children of Flavius, and Decimus, who has no relatives.